When a user signs out, the cloud token is invalidated, but a token refresh already waiting on the license checker can finish afterwards and store the token it received. The signed-out user's token then comes back into the cache and is used for later cloud calls. A token that was requested before an invalidation should be dropped when it arrives, so that after sign-out the provider holds no token until a new refresh starts. Normal refreshes, with no invalidation in between, should behave as they do now.

Right now `InvalidateToken` just nulls `_token` and resets `_expiresAtUtc`, `_tokenExpiresAtUtc` and `_tokenIssuedAtUtc`. The refresh path stamps `_lastRefreshAttemptUtc`, awaits `GetCloudApiTokenAsync`, and on a successful non-blank result writes the token, its computed expiry and the parsed JWT timestamps. Nothing links the two. If invalidation lands during that await, the refresh overwrites the cleared fields with the old token. `_lock` probably serializes refreshes, but `InvalidateToken` doesn't take it, so it doesn't order invalidation against a refresh in flight.

I could make `InvalidateToken` wait on `_lock`. But it is synchronous, and sign-out would then block behind a network request. Instead I'll keep a `_generation` counter. Invalidation bumps it, and the refresh records it before the await. When the result comes back, the refresh stores it only if the counter hasn't moved. A small `_sync` monitor covers both the increment-and-clear in `InvalidateToken` and the compare-and-store after the await. That way an invalidation can't slip between the check and the writes, and readers never see a mix of the old token and the cleared timestamps. The lock is held only for field writes and JWT parsing, never across the await. The sibling provider in `Common.Web.Helpers` gets the same treatment. There, persisting the token also has to sit inside the guarded block, so a stale token is never written to disk after `TryDeletePersistedToken` has run.

Edge cases: several invalidations during one refresh still leave a mismatch. An invalidation with nothing in flight only bumps the counter. Failed results are unaffected. A test should block the license checker with a pending task, call `InvalidateToken`, then complete it with a successful token, and check that no token is cached and a refresh is still wanted. A second test should confirm that an uninterrupted refresh still stores the token and expiry.